The controller reconnection routine and the Excel share handlers are hard to read. Their locals have throwaway names such as temp, temps, tmp and srtIP, which say nothing about what they hold: one controller's saved address, the full per-controller list, the split octets of an IP, the MAC search results, a cell read from a workbook. The comments then repeat those names. I want these locals and the comments that mention them renamed so the code says what each value is, with no change in behaviour. This is part of a wider readability pass over the project.

In the connect routine, each entry in MotoData.m_CommonData.lstCtrlData gets a ControllerSearchClass called temp, holding its saved IP and port. ConnectOnce is tried against it, and temp is then added to temps whether or not the connect worked. A comment stresses that this keeps temps[i] lined up with MacList[i]. When any connect fails, the code goes through MacList. For each non-null entry it splits temps[i].IpAdress into tmp, builds an "x.y.z.0" subnet string, and either adds the port to an existing ControllerSearchClass_PortTest in arpClampSearchlist or adds a new entry. One CTSearchClass search then fills srtIP. Each controller whose stored CtrlMacAdress equals MACMake of a result gets its IP replaced and is marked in ConnectCheck. Further down, the CtToExcel and ExcelToCt branches both read row 3, column 2 into an object called temp and accept it as the memory name only if it is a non-empty string.

Nothing here is broken. The problem is that the names hide what the data means. "temp" stands for two unrelated things in one method, and "srtIP" is unclear. Someone tracing the index alignment or the MAC matching has to rebuild the meaning each time. So I rename only. The per-controller list becomes stored and each element becomes entry. The split pieces become octets, since that is what they are. The search results become found, and the workbook value becomes cell in both Excel branches.

I also drop the CTSearchClass local and call Search on a new instance inline. The local was only used for that one call, so this changes nothing. I keep everything else as it is. That covers the loop that checks MacList for a non-null entry and then breaks, the subnet loop with its early break when a port is missing, and the GetType().Name == "String" check. Rewriting any of them would mix a behaviour change into a pass that should be pure renaming, and the comments spell out their current effects on purpose. The other files in this pass swap magic numbers for named constants. This one only needs renames.

The risks are compile-time and textual. C# does not allow a local to reuse a name already declared in an enclosing scope. Before settling on stored, entry, octets, found and cell, I still need to check that none of them is already used in the surrounding method or lambda. The two cell declarations are in separate Excel branches, as the two temp declarations were, so they should not clash with each other. The comments naming temps[i] and srtIP have to change with the code. Otherwise the note about index alignment and the note about an empty result list would point at names that no longer exist.

The later uses in the MAC-search section need the same care. These are the Port.Contains check, AddPort, the Port initialiser of the new PortTest entry, and the comparison and assignment against the found results. Missing one means a build error, not a quiet bug, because the old names disappear.

Since behaviour should not change, any test should pin down the current results. An unreachable controller with a stored MAC whose address matches a search result, after MACMake, should get the found IP and be marked connected. The entry at position i in the per-controller list should still pair with MacList[i]. When the search returns nothing, no address should change. A non-string or empty cell at row 3, column 2 should still give an empty memory name in both Excel directions.